A simple input dialog does not lay out as expected. Its contents, though stretched vertically, get only their natural height, so the row of buttons sits just under the text rather than at the bottom of the screen. The contents should take the leftover room, pushing the buttons to the bottom edge.

Today `StackUIElement` gives each visible child a slot of its own measured length along the stack. Only `Greedy` children add an equal share of the leftover room, and only when that room is above zero. A child whose alignment along the stack is Stretch is treated like any fixed-length child. So in a vertical stack, the dialog's stretched contents collapse to their natural height and the buttons follow right after. I could mark the dialog's contents `Greedy` instead, but every caller building a stack would then have to remember it. Stretch along the stack axis already means "fill what is there", so I'll have such children count toward the greedy share alongside `Greedy` ones.

This applies to horizontal stacks too. Any row with horizontally stretched children will lay out differently, probably including the options menu value columns, so that needs a look. The class summary has to say that stretched children share the leftover room. Absolute children should stay outside the count, which depends on how the measuring loop already skips them. The test should add a two-button dialog as a root and run one frame. It should then check that the buttons' bottom lands at 240, probably the test screen's height, and that the contents' height equals the buttons' top offset.